The vector structs in the std namespace have opaque one- or two-letter names (v, w, bq, bp). That makes the interop signatures, record layouts and tests that use them hard to read. They should have descriptive names that say what each vector holds, with layout and behaviour unchanged.

Today the std namespace declares four vector structs named v, w, bq and bp. Each has a First pointer plus Rep and Last, and each holds equipment records, void pointers, doubles or floats. Their doc comments already say what they contain, but the type names carry no meaning. Callers such as the LDT record struct's m_CPlanes, m_GAngles and m_DirectRatios fields, and the tests' function-pointer casts, read as noise. I'm renaming them to EquipmentVector, PointerVector, DoubleVector and FloatVector. The names follow the element type the comments describe, and they match the native entry names like DestroyEquipmentVector and DestroyPointerVector. The wide string type o gets the same treatment as WideString.

This is a pure rename, so field order and types stay exactly as they are. Interop layout is untouched. Every reference has to follow: the Module1 extern signatures, the record struct u, and the tests. Other users of bq probably exist and still need a look. The existing tests should keep passing with only the renamed types. Count's division by 80 and the GetPointerCount result of 3 pin down that the layout is unaffected.